A hook-up object cannot be tied to its gadget at run time. Nothing binds its plug and itself to a NoBatteryObject, and it keeps no reference back to that gadget. Stage setup needs this binding to wire generated hook-ups to the gadgets they belong to.

Today HookUpObject holds an Anchor transform, an IsConnectingPath flag that nothing sets, and the virtual OnConnectPath. It has no link to the gadget it is part of. Plug gets a SetObject setter alongside its existing NoBatteryObject field, which Awake fills from GetComponentInParent. So I give HookUpObject the same pair: a NoBatteryObject field, hidden in the inspector because code assigns it, and a SetObject setter. I add an Init(plug, obj) that calls obj.SetPlug(plug) and obj.SetHookUpObject(this). That keeps the binding in one call on the hook-up instead of spreading it through the stage-building code.

Init does not assign the hook-up's own field, and nothing checks for null. The caller must pass a valid object and call SetObject separately. I still need to confirm that SetPlug and SetHookUpObject exist on NoBatteryObject. A test should check that after Init the gadget reports this plug and this hook-up, and that SetObject stores the reference.